When a game starts, the local player spawns at a fixed level held by the game manager, not at the player's own level. Other clients receive that same wrong level. The local player, and every remote copy of it, should spawn at the player's actual level.

In this game manager's join path, I pass `this.playerLevel` in two places. One is `LocalPlayerSpawner.SetPlayerInfo` and the other is the `RPC_SpawnRemotePlayer` call, which tells the other clients how to build our avatar. That field probably lives on the manager and has nothing to do with the player's progress. The level that actually belongs to the player is `Player.Instance.Level`, the same singleton I already use for `InvenMgr.GetEquippedItems()`. I'll read the level from there in both calls, so the local spawn and the remote copies stay in agreement. I could instead copy the player's level into `playerLevel` when the game starts, but that leaves a second copy that can go stale. Reading the source directly is simpler.

The quest manager's `CreateGame` has the same `playerLevel` argument to `SetPlayerInfo`, so it needs the same fix. Any other readers of `playerLevel` still need a look. The tests should set `Player.Instance.Level` before the game starts, 33 for the versus join and 12 for the quest, and then assert that `gm.LocalPlayer.Level` matches.